In the booking fragment's fleet and car type selection handler, a local flag is called setReservationFee. It actually records whether the fleet or car type changed, and that change gates the follow-up work. The misleading name suggests a fee is being set, which makes the logic harder to follow and easy to misuse. Rename it to describe what it tracks, with no change in behavior.

The handler starts with a boolean set to false. It sets it to true in three cases: both fleet and carType are null (the "any" case, which clears CurBooking.CarType and CurBooking.Fleet), the selected car type identifier differs by ordinal comparison from the booking's, or the selected fleet identifier differs. Later, follow-up work runs only when the flag is true and carType and fleet are both non-null. When the pickup and destination are set, that work happens inside an inner block. The flag never sets a reservation fee itself. It only says "something about fleet or car type changed", so setReservationFee misleads the reader about intent. The nearby comments already describe it in terms of change.

I'm renaming it to fleetOrCarTypeChanged rather than restructuring the checks, since this is a clarity fix only. The same kind of naming cleanup is going on in other fragments, such as the renames to providerCards and to displayBid and displayQuote. All five uses need to change together, and every assignment and condition stays the same. The "any" case still sets the flag but is still excluded by the null checks. A test, if one is added, should confirm that reselecting the same identifiers does not trigger the follow-up work, while a real change to a concrete fleet and car type does.